When no HL7 message has been imported in this run, the receiving facility is unknown. The log then says printable files are being skipped, yet the code goes on and fetches them anyway, writing them with an empty provider ID. The printable files should really be skipped in that case, so that downstream info records never carry a blank providerID.

Today, when mReceivingFacility is empty at the start of the printable-files section, the code logs "Skiping printable files since no HL7 files were imported and receiving facility is unknown." and then falls straight into the While True loop. That loop fetches printable files, and later the info row's providerID gets set from mReceivingFacility, which is empty. The log message and the behaviour disagree. The fix is to return right after logging, which matches what the message already claims. I prefer this to trying to guess a facility or checking again deeper in the loop. I also reword the comment beside infoRow("providerID") so it says the value is MSH-6 from an earlier HL7 message and that without one the printable files are skipped. The unused System.Text.UnicodeEncoding import can go while I am here.

I still need to check whether anything after the loop in that method, such as cleanup or a summary, has to run even on the early-return path. A test should run Main against a hub that queues only a printable file and no HL7. It should expect the skip message in the log and no files in CwPdfDir or CwPdfXmlDir. A second test should queue an HL7 message first, then a printable file, and check that the printable file is written.